The EML conversion code is hard to follow because many names say nothing about what they hold. The folder loop that builds Thunderbird-style ".sbd" directories and mbox files uses names like tmp, tmp1, dir234 and ftmp. The save routine calls a file name strContent and a collision counter iRetVal. Shared constants are worse: "x" is called a message extension, an export type value of 2 is called iInt64One, and the flag passed to the mbox writer is named after the writer class. I want these renamed to say what they mean, with no change in behaviour.

Right now the mbox export walks the subdirectories returned by getSubDirInfo and keeps two running paths. tmp grows by one segment per level, joined with ConstantsDll.Slash and suffixed with ConstantsDll.SbdExt. tmp1 holds the previous value, so ftmp, built from tmp1 plus the plain directory name, is the mbox file that sits beside the ".sbd" folder. At the last level that path is opened with a FileStream and wrapped in an MboxrdStorageWriter. At earlier levels it is just created empty. None of that shows in the names. I'll call them strSbdPath, strParentSbdPath, strDirName and strMboxPath, so the sibling relationship between the mbox file and its ".sbd" directory is plain.

In SaveMessageFile, strContent is really the name returned by GetSavingName, or the folder count as a string if that throws. iRetVal is not a return value at all. It is the numeric suffix bumped while File.Exists finds a clash. I'll rename them strSavingName and iCounter. The counter is reused in three loops. The first starts at 1, the second at 0 and the emlx one at 1. A pure rename keeps those starting values exactly as they are, and I won't touch them here.

The constants cause the most confusion. Strmsgext holds "x", and it is appended after Stremlext (".eml") to form the emlx file name. It has nothing to do with .msg, even though a temporary .msg file is written nearby. So I'll rename it StrEmlxSuffix. iInt64One holds 2 and is compared with iExportType to choose the emlx path, so iEmlxExportType says what it is. StrMboxrdStorageWriter is "false" and is compared with strTrue to build the second MboxrdStorageWriter argument. That argument is probably the leave-open flag for the stream, so StrMboxLeaveOpen fits. I'll check the writer's constructor signature before committing to that name.

I'm renaming the constants in place rather than adding new ones beside the old. Keeping both would leave two names for one value and let the misleading ones linger. I'm also not folding "x" into a literal ".emlx". The code strips Stremlext.Length plus the suffix length to recover the base path, and strips the suffix alone to get strmsgpath. Changing the value would shift those offsets. A rename leaves every string and arithmetic result identical.

Other code has to change too. The constants live in a shared class, so every reference to Strmsgext, StrMboxrdStorageWriter and iInt64One elsewhere in the solution must be updated, or the build breaks. I'll search the whole project, since other converters probably read the same fields. The ExportType enum, where EML is 5, is separate from this value of 2, and I'll leave it alone.

Since behaviour must not change, a test should pin down outputs. For a nested folder chain, it should check which ".sbd" directories and sibling mbox files get created, and that only the deepest one receives the writer. In SaveMessageFile, it should check the eml path on the first save and after collisions, with "_1", "_2" suffixes. It should also check that export type 2 yields a ".emlx" file whose base name gets the suffix before ".eml". Comparing these paths before and after the rename is the real guard.